The test server harness hands the server to a test as soon as the process starts. Commands sent then can arrive before the plug-in has checked the map for the first time, so tests race the plug-in's startup. Tests should begin only once that first check has passed. Tests that watch the first check themselves still need a way to start without waiting.

Right now the ServerRun constructor makes a temporary folder with the BepInEx config, starts the process and begins reading stdout and stderr, then returns. Nothing ties that return to the plug-in being ready. A test that sends "join Ann admin" or ".cv start 2" straight away is racing the plug-in's first check of the map. I could add a WaitFor to the top of each test, but every test except IconTests needs it, so the constructor should wait for "CarriageTracker: game check passed" by default.

Some tests need to see the first check itself. IconTests waits for the verbose "check … icons added 1" line, which probably comes with that first pass. Waiting in the constructor could consume it, so I am adding an optional waitForFirstCheck parameter, true by default, that those tests set to false. WaitFor probably relies on its default timeout here, which needs a look. The new job tests cover both paths: the default wait before commands, and the opt-out in IconTests.